The water keyword test switches the wave displacement off by disabling the component by hand, which probably no scene code does. It should instead prove that when the main car drives into the shore trigger, the water is hidden and the displacement keyword goes off.

Right now the test builds a "Sea" object with WaterBase and GerstnerDisplace and activates it. It then checks that the on-keyword is set, sets the GerstnerDisplace's enabled flag to false and expects the off-keyword back. That shows the component reacts to being disabled, but the game probably never does that. The real route is the shore trigger, a WaterCollider whose Water points at the sea, which hides the water when the main car enters it. I want the test to follow that route so it covers the game's behaviour and not a shortcut.

So I add a WaterCollider, set its Water to the sea and activate it. I make a "MainCar" object, give it the "MainCar" tag, and send OnTriggerEnter with a BoxCollider on that car. Then I expect OffKw true and OnKw false. The tag matters, because the trigger probably ignores anything else. With this, nothing needs the GerstnerDisplace reference any more, so I stop keeping it in a local. The test should pin down that hiding the water through the trigger also turns its displacement keyword off.